The boss dungeon screen is not covered by our UI tests, and the fake backend they run against probably does not answer its calls. Today there is no check that claiming the boss reward works, that the ranking tab shows the top players, or that entering a boss and starting with a party actually launches the fight and charges the player. I want that whole path to work end to end against the fake backend and to be pinned by a test, alongside the arena flow. Reward mails from the arena and the boss dungeon should not collide.

Right now the arena test claims the arena reward and expects a mail whose uuid is "arena-" plus the user's SNo, carrying 5000 gold. That naming ties reward mails to the arena. Once the boss dungeon can also grant a reward mail, I want both sources to share one reward-mail scheme keyed by a reward kind, rather than a second hand-named prefix. So the arena mail uuid becomes "reward2-" plus SNo, and the boss reward becomes "reward1-" plus SNo. The backend side of this still needs a look to confirm that the kind numbers map this way.

The fake backend probably needs to handle three things for the boss dungeon. It has to grant the reward and return it so the client shows the "Boss/RewardBoss" popup. It has to serve a ranking list whose first row is "Party01". It has to start a boss run that updates UdBoss and deducts stamina. I'd rather make the backend do the real bookkeeping than stub the client, because the assertions read the resulting user data directly.

The flow to exercise goes like this. Open Btn_Boss, claim the reward and dismiss the popup, then switch to Tab_Ranking and wait until row 0000000 has a user name. Switch back to Tab_BossList and enter. The hero count should read "0/5" before editing. Put a hero in via the PartyManager edit screen, close the edit screen, and start. The active scene should then become "Loading". The ranking list arrives asynchronously, so I'll poll with Until instead of asserting right away.

The test should pin down several things. Loading.nextSceneName is "LevelScene" and the game mode is GameMode.Suppress. Global.bossdungeonListId is 9101. UdBoss has playEasyBoss01 and totalPlayEasyBoss at 1 each, and stamina is 20. Exactly one mail with uuid "reward1-" plus SNo exists, holding 2000 gold. Because Single is used, a duplicate reward mail would fail the test. That matters since the reward is meant to be claimable once.